The town scene drawing code borrows named constants for their numeric values where the meaning does not match. The car scale factor sets the length of the exit-road stub behind a gate. The grid cell size sets how far the park's birds and leaves wander. If anyone retunes car size or the grid, roads and park decorations will shift without warning. The exit-sign drawing also uses locals whose names do not match their contents: "diamond" holds the plate width and "right" holds the foot point. The pictures must stay exactly as they are today, but each value should depend only on what it actually means.

The exit roads start at `a - dir * CarScale`, so how far the road reaches behind the gate point depends on how big cars are. The bird loop in the park uses `GridCell * 0.5f + i` and `GridCell * 0.75f + i * 2f` as orbit radii. The leaf start spot is scaled by `GridCell` on X but by a plain 14 on Y. Those two constants carry no meaning here. They only happen to hold the numbers the art was tuned to. A change to `CarScale` for vehicle sizing, or to `GridCell` for the layout, would quietly move kerbs, bird paths and leaf positions.

My fix is to write the actual numbers in place of the borrowed constants. The comments and the leaf's Y factor suggest the current values are probably 0.7 for the car scale and 16 for the grid cell, so the radii become 8 and 12. I will confirm those values before changing anything, because the point is that nothing moves on screen. I could add new named constants such as an exit-road overlap or a park wander radius. But each value is used once and the comment beside it already explains it, so a literal next to its explanation is clearer than another name. The comment "starts CarScale units behind" needs to say 0.7 to match.

The exit-sign method is the other part. `diamond` is the plate width, `right` is the screen position of the foot, and `plateRight` is the plate's centre. That is clear from `plateLeft = plateRight.X - diamond / 2f` and from the text and chevron being centred vertically on `plateRight.Y`. I will rename these to `plateWidth`, `footScreen` and `plateCentre` and keep every expression the same. That covers the two posts, the shadow polygon, the band rectangle, the chevron centre, the available text width, and the DrawString position. The risk is a missed reference, or a mix-up between `footScreen.Y`, where the posts end, and `plateCentre.Y`. I will check each substitution one by one rather than rely on find-and-replace.

The same issue shows up elsewhere and should be fixed together so the cleanup is consistent. The stop-sign pole minimum and the fade start value use `CarScale`. The park emitter reach also multiplies by `CarScale`. In traffic, `GreenSeconds` serves as the player's top speed and `AllRedSeconds` as walker base speed and creep speed. All of these should become literals with honest comments. The reverse case also exists: the stop line is drawn at a hard-coded 3.6 that should come from the traffic model's stop-line constant, so markings and stopping can't drift apart. The headlight code's `halfWidth`, which holds the full width, should be renamed. Other files may have more of these, and I still need to search for remaining uses of these constants.

One boundary to watch is the pole comment. The `MathF.Max` there compares against a pixel value, so the 0.7 is a minimum in pixels, not a car scale, and the comment should say that. The fade start value also changes only in form. When `_leavingThrough` is null, it must still start at the same value.

For tests, the main one is unchanged output. Rendering the town scene and an exit sign at a fixed time and UnitPx before and after should give identical pixels. A second test should change `CarScale` and `GridCell` and confirm that exit roads, bird orbits and leaf spots stay where they are. On the traffic side, the player car's `MaxSpeed` should still be 12, the walker speed should stay between 1.5 and 2.2, and the stop-line marking should sit at the traffic model's stop distance.